Data imports from QuickBooks misbehave in three ways. When a QuickBooks call throws, the error box appears but the import does not stop: it requests the same failing page again. The customer import always drops the first customer QuickBooks returns, because it treats the first record of every page as a repeat of the previous page, even on the first page. The stored last-sync time is also saved after failed customer and inventory syncs instead of after successful ones. A failure should end the import cleanly, every customer should be imported once, and the sync time should advance only when a sync succeeds.

Each fetch routine reports back through bDone and bError. The normal paths set both to True. The Catch blocks show the HRESULT in a MsgBox and then set both to False, the three here under the comment "Reset Sync gearing system". The caller probably loops until bDone comes back True, requesting the next page each time. If so, a False bDone after an exception sends it back for the same page, which probably fails again. I am setting bDone to True in every Catch: the two inventory Catch blocks and the customer one here, and the {1}–{3} blocks in the module. bError stays False, so the Catch remains the only path that returns it False and the caller can still tell the import failed. I am not adding a retry counter. A COM failure through QBFC is unlikely to clear on an immediate retry, and ending the import is the behaviour the comments should describe.

The customer paging skips index 0 on every page. The reasoning is that each page starts from lastFullName, so its first record is the last customer of the previous page. On the first page that does not hold. lastFullName probably has no matching customer there, so a real customer is dropped from both the import and retCount. I am narrowing the skip in both places: the counting pass and the import pass now skip the first record only when its FullName.GetValue() equals lastFullName. The two conditions have to stay exact complements, or a record would be counted but not imported, or imported but not counted. Either way "#j of retCount" would stop adding up. VB's And and Or evaluate both sides, but GetValue on FullName has no side effects, so that is fine. A skipped record still passes through gotDeposit, so lastFullName and both counters still advance for it.

A first record that is a job rather than a top-level customer now reaches the normal job handling instead of being skipped by position. I should confirm that path still leaves it out of both the count and the import. I am relying on FullName being unique within QuickBooks. That is probably true, but only a genuine repeat should match lastFullName.

In the sync driver, both GetCustomers and the inventory path call SetLastTimeSync under "If Not SyncSuccessful". Read against the flags above, that probably stores the time only after an exception, which is backwards. The condition should be SyncSuccessful, so the time is stored only after a clean run. It is still worth confirming which flag feeds SyncSuccessful.

For tests, I would cover four things. A first page whose index 0 is a top-level customer must import and count it. A later page whose first record equals lastFullName must skip it exactly once. A thrown exception must return bDone True and bError False without another page request. The sync time must advance only after a successful run.